In the track edit map, two things go wrong. Loading a different track can keep the volcano, lava zone or terrain overlays from the previous track. A drag also keeps going after the left button is let go outside the control. Each load should start clean, and a drag should only follow the mouse while the left button is held.

When a track is loaded, the code fills `_wps`, `_field` and `_waterY` fresh. It then walks `track.TrackHazards` to set `_volcano` and the related fields. Nothing clears `_volcano`, `_lavaZone` or `_terrain` first, so a track with no volcano probably inherits the last one's. I'll null all three before the loop so the hazard scan starts clean.

For dragging, a left-button release sets `_drag = -1`, but that release only arrives if the control gets it. If the button comes up outside the control, `_drag` stays set. Later motion events with no button held still move the picked waypoint or hazard. Clearing on release isn't reliable, so I'll make the motion branch check `m.ButtonMask` for the left button and drop the reset on release. `_drag` will then stay at its last value until the next press calls `Pick`. Motion without the button won't move anything, and a new press re-picks. I still need to check that nothing else reads `_drag` as "currently dragging", for example hover highlighting in the draw code. A test should cover loading a track with no volcano after one that has a volcano, and a button-less motion after a drag, where nothing should move.